Long "Informações Adicionais" text on NFC-e receipts loses words, on both the 80 mm and 58 mm layouts. A word that falls right at the line limit disappears. A word repeated within a line is cut from every place it appears. A long link can also break the wrapping. Customers without an address, sales without a payment list, and product tag batches larger than one page also need checks that they still print correctly. Receipts have to show the full text the store entered, so these cases need reproducible tests against the fake API data.

The NFC-e renderer wraps the additional information word by word, and it does this twice, once with a limit of 55 characters and once with 40, probably one for each paper width. It appends a word while `totalchar < limit` and flushes when `totalchar > limit`. When the running count lands exactly on the limit, neither branch runs for the next word, so that word is silently skipped. When a word pushes the count past the limit, the code calls `textFinal.Replace(otherString, "")` before flushing. That removes the overflowing word, but it also removes every earlier occurrence of the same word in the line. The overflowing word itself probably never reaches the next line either.

The fix in the renderer is to decide before appending. If the line is empty, or the word still fits (`totalchar + word.Length < limit`), the word is appended. Otherwise the current line is flushed. The `totalchar == 0` guard matters for a token longer than the whole line, such as a URL: it goes alone onto its own line instead of looping or vanishing. The `Replace` call goes away entirely, because nothing needs to be un-appended any more. Both the 55 and the 40 copies need the same correction.

In this test class I want to reproduce those conditions without adding new fixture data for each case. The fixture's fake server keeps its documents in `Store` under users, then `UserId`, then the route name. My plan is to take `PrinterFixture` through the constructor and add a small generic helper. The helper clones the document, applies a mutation under a lock on the store, runs the print-and-read, and puts the original back in a `finally`. That way one test's edits cannot leak into another test in the "Impressora" collection, even when an assertion throws.

The wrapping test is a theory over "80 mm" and "58 mm". The additional information is built from three pipe-separated segments. The first segment is meant to reach the limit exactly. The second has the word "a" just before its last word, and "a" also appears earlier inside other words of the same line. The third contains a long link followed by a trailing word. The printed text wraps at arbitrary points, so I collapse all whitespace with a regex and then assert that each phrase appears intact. For the link I assert only its start plus the final "obrigado", because a token longer than the line may be cut by `DrawString` at the edge.

The second theory removes `Endereco` from `Consumidor` and drops `Pagamentos` entirely. It runs for an NFC-e on 58 mm, a sales receipt and a simple budget, and asserts that the customer name still prints. Whether those renderers already tolerate the missing nodes still needs a look. If they dereference the nodes directly, the test will show that and point at what to guard.

For product tags, the layout puts three tags in a row and one row on a page, per the comment in the test. Raising the second product's `Amount` to 4 gives 2 + 4 tags, which should take two pages. I count the non-empty pages by splitting the output on form feeds, then check that "Código: 790" appears four times and "Código: 789" twice. Whether the tag service actually moves onto a new page also needs checking against its page event logic. The other edits going in alongside this one, such as disposing fonts, pens, images and print documents, the `AmbienteDeEnvio` property name, and `Get<string>` returning raw JSON text, are covered elsewhere and don't affect these assertions.